The tab key classes still describe each tab with the combined EnumField attribute, which packs the display order and the English title into named properties. The project is moving to one small attribute per concern: a default translation for the title and a separate display sequence. IngredientTabKey needs to follow that convention, as do the other tab keys. Its tabs must keep the same English titles and the same order, from General at 1 through Links at 13. Keeping every enum on one attribute style matters so that the lookup code has a single way to read titles and order.

Right now each static field on IngredientTabKey carries an EnumField attribute. Its DisplaySequence named argument sets the position and its TitleTranslations named argument holds the English title. There are thirteen fields: General, Analysis, Parameters, Coefficients, EnzymeInformation, GHS, Allergens, Claims, Declaration, Framework, Measures, Sources and Links. Their sequences run 1 to 13 in declaration order. None of them has a TabSetting or ParentTab attribute, so this class only needs the title and order moved.

The sibling tab keys are getting the same treatment. FormulaTabKey, LotTabKey and FormulaSubTabKey all move to DefaultTranslation plus DisplaySequence. Where they had tab settings or parent tabs, those now take nameof(...) instead of the Name_ constants. I want IngredientTabKey to match them exactly. That means a DefaultTranslation with the same verbatim string, followed by DisplaySequence with the same integer, combined in one bracket with a comma. I could keep EnumField here and only change the others, but then whatever reads titles and ordering would have to handle both forms. Converting everything together is simpler to reason about. Splitting into two bracket pairs would also work, but the single-bracket form matches the siblings.

The one edge case is copying carefully. A title like "Enzyme information" has a space and lower-case second word, and a slip there would change what users see or break a translation key. The numbers must stay 1 to 13 with no gaps or duplicates so the tab order doesn't shift. The rest of the class, such as the lookup helpers further down, probably reads the enum base's metadata rather than the attribute directly, but that still needs a look. Any code that reflects on EnumField for these keys would need to move to the new attributes too.

A test should enumerate IngredientTabKey's values and assert two things. First, each value's display title equals the old English string. Second, sorting by display sequence yields General first and Links last, in the same order as before. A similar check across the other tab key classes would confirm that nothing still relies on the old attribute.